In the Excel reader connector, any exception during a data fetch, a column-metadata read or a preview query leaves the connection open. Later operations can then fail, or the workbook can stay locked. The connection should always be closed, whether the call succeeds or throws, and exceptions should still reach the caller as they do now.

Today, in the schema method, `conn.Close()` is the last statement after `ExecuteReader`, `GetColumnData(reader.GetSchemaTable())`, `reader.Read()` and `getColumnDataTypes(reader)`. In the query method it comes after `ExecuteReader` and `DataTable.Load`. Anything that throws earlier skips it. The main fetch method's catch logs through `addLogMessage` and rethrows without closing. I wrap the reader work in try/finally so that `conn.Close()` always runs. In the fetch catch I close before the rethrow instead of restructuring the whole method, because the success path already closes before the finish step and I want to keep that order. The sibling connectors have the same flaw and need the same fix.

One edge case is closing a connection that is already closed or was never opened. ADO.NET's `Close` probably tolerates both, but this needs a check. Tests should force a failure, such as a bad sheet name or query, and assert that the connection state is Closed and the original exception still propagates.